When a tower card is evolved in the base and the game is restarted, the evolved card comes back but the tower already built in the base may still show its old form. After a restart, the base's tower should match the card's evolved form.

The test today evolves the UndeadTower card, hides the window, starts a fresh GameStart, reaches the base view, and checks two things: the card's CodeName is now UndeadTower_nCard, and gold went down by the normal rarity's evolveGoldCost. It never looks at what is built in the base. I suspect the saved build entry keeps the old CodeName, so the entity restored on load is probably still the old tower even though the card has evolved. The fix likely belongs where the evolve result is saved or where built entities are rebuilt on load, and that code still needs a look.

The test should pin this down. In BuildManager.instance.BuildViewList I find the single view whose Entity.PackageName is UndeadTower and expect its Entity.CodeName to be UndeadTower_n. Matching on PackageName keeps one stable key across forms. Using Single also makes the test fail if a leftover old tower and a new one both exist.